The knights panel and the knight picker each carry their own copy of the code that clears the old hero cards and builds a new card for each hero. I want one shared card-building routine so both lists stay consistent and a fix lands in both places.

Right now knightsInit in RTKnightManagePanel and heroesInit in SDHeroesSelect share the same block of code. Each one destroys every GameObject in items and clears the list. It hides the itemPrefab template, then instantiates one copy per hero under scrollRect.content. Each copy is activated, its local scale is reset to one, InitBattleHero is called on its SDHeroCardItem, and the copy is tracked in items. The two copies differ only in where the hero list comes from. I'll move this block into a static method on SDHeroCardItem, since it already owns InitBattleHero. The method takes the items list, template, content parent and heroes.

The items list is cleared in place, so each panel keeps its own field and ownership stays where it was. A base panel class would also work, but the two panels share nothing else in the code I'd touch, so a static helper is lighter. System.Collections.Generic now has to be imported in SDHeroCardItem. The caller-specific lines stay in each panel: the knight count text, emptyText visibility and the scroll reset. A test should pin down a few things. An empty hero list should leave no cards and a hidden template. Calling it twice should not pile up cards. Card order should match hero order.